The boss battle test still behaves as if the boss screens did not exist. It sends the battle's requests itself and only checks that a strong deck gets a Win result. It never checks that picking the boss mission in its stage's list opens the boss battle, that the lever fights it, or that the result leads back to the stage's missions. The wanted test goes the way a player does: through the mission list, the battle and its result. It should confirm that the mission ends on the server and that the stage's hero counts as cleared.

At present the win test calls the helper `Fight`, which drives the battle purely by requests. It pulls the lever through `ClCvEventMgr.SendReqTmResultDataCvEvent` up to 20 times, stopping when a turn has no actions, and then asserts `BattleResultType.Win` on the result. Nothing in that path touches a screen. So the test would still pass if the mission list never opened the boss battle, or if the result popup never returned the player anywhere. The file's header comment says the same: the screens are not written yet. Since the ACD, raid and battle mission tests are being moved onto their screens, the boss test should follow.

I plan to rewrite the win case as a screen-driven run. First it equips the strong deck with `AcdBattleTest.EquipDeck` and moves the UI to `MissionSelectSceneUi`. Then it taps Area1, Stage1103 and Mission1103001, which should put `[Battle_BossBattleUi]` on screen. Before any fighting I assert the boss's "Guts 400/400" and `player._missionId` of 1103001, so a wrong mission or a skipped intro fails early. I keep the request-based `Fight` helper rather than delete it. The loss case still goes through the screen's requests, as the header will now say. That helper's lever request seems to take a new first argument, so I pass null for it.

Next the test taps LeverBt with a 3-second wait until `[BattleResultPopUpUi]` appears. The loop is bounded at 20 pulls so that a stuck battle fails the test instead of hanging it. Once the popup is up, I check for "You won!". I also check that `player._inMiscBattle` is false, since the boss fight should not leave that flag set the way the ACD battle does. Two taps on the popup are needed to get through the result, presumably the result first and then the mission's end. After that the test has to land on `MissionSelectSceneUi` with `_missionId` back to -1, which shows the server ended the mission.

Last, the server state should show the point of the boss: stage 3's hero in area index 1 is `HeroClearState.Cleared`, at `player._areas[1].heroes[2]`. Every failed `Assert.True` screen assertion appends `game._errors`, so a broken screen explains itself, and the test ends by asserting no errors at all. I rename the test to say the battle is won on its screen.